The QIACubeHT plate assignment step no longer builds against the Unity version the plug-in now uses. Its view model files still import the old Microsoft.Practices.Unity namespace and the Ralsatra Unity extensions. They also pull in several namespaces, including StateControl.TransferObjects, whose types share names with the plug-in's own transfer objects. This makes names such as SampleTO and InputPlateAssignmentTO ambiguous. The plate assignment step should compile cleanly again and always refer to the plug-in's own transfer objects, with no change in behaviour.

This file imports Microsoft.Practices.Unity and Ralsatra.ApplicationFramework.Foundation.Unity.Extensions. It also imports Commands, CoreApp.ObjectModel.Launcher, Common.ObjectModel.Assay, Common.ObjectModel.Utility and StateControl.TransferObjects, and later TransferObjects. The plug-in is moving to the newer Unity packages, where the container types live under Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. So the old imports no longer resolve. SampleTO, InputPlateAssignmentTO and OutputPlateAssignmentTO probably exist both in StateControl.TransferObjects and in QIACubeHT.TransferObjects, and a short name that matches two imported namespaces will not compile.

I could fully qualify every use in the body. That touches many lines and hides the real intent. Instead I add using aliases at the top of the namespace that bind SampleTO, InputPlateAssignmentTO and OutputPlateAssignmentTO to the QIACubeHT.TransferObjects types. An alias wins over namespace imports, so this settles the ambiguity in one place. I also drop StateControl.TransferObjects and the other imports this file appears not to need. The sibling plate assignment files and the services file get the same treatment, so the pattern stays consistent. I replace the single Microsoft.Practices.Unity import with the four new Unity namespaces and remove the Ralsatra Unity extensions import. Any extension method the code used from it still needs a check to confirm it has an equivalent in the new Unity, or is unused.

The risk is an import I remove that some type in the body still needs, for example something from Commands or Common.ObjectModel.Utility. I need to confirm the project builds and that nothing silently binds to a different type. A test should construct the plate assignment view model through the container. It should also confirm that sample lists and plate assignments use the QIACubeHT transfer object types.